Exploding an entity now only gives something for custom objects, and even then it hands back database entities. A standard object, such as a plain polyline or circle, gives an empty result. Callers need the geometry an entity breaks into, for custom and standard objects alike. One use is building contours from those pieces.

Today Explode casts Entity to McCustomBase and returns custom.OnExplode(), or an empty List<McDbEntity> when the entity is not custom or the call gives null. A standard entity therefore never contributes anything. Callers that want shapes get database entities and must pull the geometry out of each one. Code that joins curves into loops, like the contour builder that takes a List<EntityGeometry>, wants raw geometry directly. So I change the return type to List<EntityGeometry>. For custom objects I call OnGetExplodedGeometry, which avoids making temporary entities. For standard objects I wrap the entity's own HeldGeometry in a one-item list.

The edge cases are a custom object returning null and a standard entity with no held geometry. Both give an empty list, never null. I compare the geometry through an object cast so any overloaded equality operator is not used. Every caller of Explode that expects McDbEntity probably needs updating. Tests should check that a standard curve yields exactly its own geometry, and that an entity without geometry yields an empty list.